When one experiment fails during a bulk restore/import, its transaction is rolled back and processing moves on to the next experiment. The failed experiment's changes still linger in the entity contexts, though, and get written out by later saves. A failed experiment should leave no trace.

In the per-experiment loop, an exception disposes `restoreScope`, logs the error, and records the experiment in `failedExperimentsList` with `LocalizationManager.DatabaseOperationError`. Then the loop continues. Disposing the scope undoes the database work. But `complianceEntities` and `archiveEntities` are long-lived `ObjectContext` instances shared across iterations, and their `ObjectStateManager` still tracks the failed item's added, modified and deleted entries. The next successful `SaveChanges` probably replays them, or fails on them again, which makes one bad experiment spread into the others.

I'll add a small static helper and call it on both contexts right after logging. It takes a snapshot of the entries in state Added, Deleted or Modified with `ToList`, because changing state while enumerating would break the loop. Added entries get detached. The others go back to Unchanged. I skip any entry that has already become Detached during the loop, since detaching one entry can cascade to others. Recreating the contexts is another option, but entities from earlier experiments are probably still attached, so that looks riskier.

One limit: resetting to Unchanged does not restore the original property values on the in-memory objects. A test should pin down that after a forced failure, the next experiment saves and the failed experiment's rows do not appear.